The tutorial and rotation scripts are hard to read because almost every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested on the next line. In places it gets worse, with a negated local tested again through a negation, or early returns that leave odd bare blocks behind. Anyone trying to follow the tutorial drag and rotate logic has to untangle these first. I want the conditions written directly where they are tested, so the scripts read naturally. Tutorial steps, drag detection, double-click timing and sound-state behaviour must all stay exactly as they are.

In TutorialRotation2 most decisions go through a single-use boolean. OnMouseDrag stores the even-parity check `countDoubleClicks % 2 == 0` in flag, then stores the "within 5 units on both axes" test in flag2 before setting `tutorialDrag`. Update puts the rotate-mode condition (`isDoubleClicked`, odd parity, `gravityRotation`) and the even-parity-after-double-click condition in locals. The click handler does the same with the 0.4 s double-click window. None of these locals is read twice or changed between being assigned and tested, so each one only adds a line and a name that means nothing.

My plan is to put each expression straight into its `if`, keeping the comparisons character for character. That means `>= 5f` stays wrapped in `!( … )`, `<= 0.15f` stays negated, and `< 0.4f` with `doubleClickStart > 0f` is untouched. I am not simplifying the negations into `< 5f` here. With floats, `!(x >= 5f)` and `x < 5f` differ when x is NaN, and this cleanup should not raise that question. The sibling scripts (TutorialRotation, Rotation, Tutorial, Tutorial2, SoundStatus) get the same treatment in the same pass. In those files a double negation such as `!flag2` over `!(… > 3)` can become the plain positive comparison, and the split returns in SoundStatus become an if/else. Rotation's `isKinematic == flag` with flag always true is just `isKinematic`.

Because C# evaluates `&&` with short-circuiting either way, moving the expressions changes neither evaluation order nor side effects. Any test should pin down the behaviour the comments describe. A drag is ignored after a double-click into rotate mode. `tutorialDrag` is set for a pointer at (3, -4) from (0,0) but not at (6, 0). `tutorialRotate` is set on every frame that even parity holds after a double-click. A second release within 0.4 s triggers OnDoubleClick.